On desktop, releasing the mouse clears the press state only when a touchEnd handler is registered. Without one, m_bTouched, m_bMoved and m_bLongPress stay set after release, so the next press misbehaves. Release should always reset the state, and touchEnd should fire only if it is set.

In the mouse branch, the release check is Input.GetMouseButtonUp(0) && touchEnd != null. That condition guards two things: the call to touchEnd, and the clearing of m_bTouched, m_bMoved and m_bLongPress. With touchEnd null, none of those flags are cleared. The press stays "touched" after release, and a later press probably will not start a fresh begin/long-press sequence. The null check is only meant to protect the call, so I narrow it to that. The block runs on every button-up and still fills m_EventArgs and resets the flags. Only the touchEnd invocation sits behind its own null check.

The test should set a desktop platform, clear touchEnd, and run press, long hold, release twice. It should then expect TOUCHBEGIN and LONGPRESS twice, which proves the second press starts clean. The mobile touch path probably needs a look for the same pattern.